Heroes are sometimes built from a MatchObject whose GameObject already carries Dynamic_MonoBehaviour layouts, and some of those layouts leave a value array unset. When Unity loads a layout, every serialized array is present, even if it is empty. A layout created in code, though, can have null arrays, and any code that reads them throws. Every layout under a hero should look the way Unity would load it: each array field should be present and empty when the layout names no values.

Today the helper that adds a fresh Dynamic_MonoBehaviour sets the family. It then assigns an empty array to each of sixteen array fields by hand, from enums through distanceDamages. That covers only layouts this helper creates. _Build, however, starts from mo.gameObject, and any Dynamic_MonoBehaviour already on that object or its children is used as is. Those layouts can keep null arrays, so code that iterates them probably fails. The hand-written list also goes stale as soon as a field is added to Dynamic_MonoBehaviour.

I'll move the filling into one private helper. It reflects over the public fields of Dynamic_MonoBehaviour and, for every array-typed field that is null, sets a zero-length array of the element type. The factory method calls this helper in place of the sixteen assignments. _Build calls it first thing, for every Dynamic_MonoBehaviour from GetComponentsInChildren with inactive children included, before it walks the children. Reflection costs a little per hero build, but it keeps the rule in one place and matches how Unity behaves.

The helper must leave existing non-null arrays untouched, so only nulls are replaced. It touches public fields only, and non-array fields stay as they are. A null GameObject is skipped. Tests should check three things: a freshly made layout has every array field non-null and empty; a pre-existing layout with a null array, including one on an inactive child, is filled by _Build; and a populated array keeps its contents.